The Android sampler loader has two failure paths that misbehave. When sample extraction fails, it throws inside the coroutine, so the caller's completion callback never fires and the caller waits forever. While samples load, or after a load fails, native start/stop events for indexes with no loaded id throw. Failed loads should be reported through completion with an error, and stale events should be ignored quietly.

The load coroutine first clears `_loadedSampleIds`, then waits on the extraction job. If the status comes back as `ExtractorStatus.Error`, it throws an `ApplicationException`. That exception surfaces in the coroutine runner and never reaches the caller, so `completion` is never called. I'll call `completion(LoadingResult.Error("Extraction failed"))` and `yield break` instead, so the caller always gets a result. The synth loader has the same pattern, with a non-Success check, and needs the same fix. Both should stay consistent. Catching the exception higher up is not an option here, because nothing outside the coroutine can observe it.

The list is cleared on purpose, so there is a window during loading, and after a failure, where native start/stop callbacks carry indexes that no longer resolve. `GetSampleId` then fails, and the doc on `SamplerUnitOnSampleStopped` says the handler throws. Because these are native event handlers, throwing there is worse than dropping the event. I'll guard both `SamplerUnitOnSampleStopped` and `SamplerUnitOnSampleStarted` with `sampleIndex >= _loadedSampleIds.Count` and return early, then update the comments to say events are dropped. A negative index would still reach `GetSampleId`, which probably needs a look. Tests should check three things: an extraction error calls completion exactly once with an error result, no later step runs after that error, and start/stop events arriving during loading raise no event and no exception.